In a level, the companion's skill view doesn't do its job today. The ready marker is never switched on or off, so it doesn't show whether the skill is charged. Tapping the skill button doesn't arm the skill. When a skill or prop is armed, the player has no way to let the game pick the cell or to cancel it. The skill view should show readiness correctly and let the player arm, confirm, or cancel the skill, and confirm or cancel an armed prop. That way a player who doesn't want to pick a cell can still use them.

Right now the skill view's OnUIInit only hooks ClosePauseViewWithQuitLevel to raise QuitLevelArg. It never sets skillReady or the _isEnergStorageComplete field, and nothing arms, confirms or cancels a skill, or confirms or cancels a prop. Elsewhere the companion's Charge now raises the mediator's energyStorageArgCach once a full charge makes it Ready. So the view can listen for EnergyStorageArg instead of polling the companion's state.

I'll keep the ready state in one small helper that sets both _isEnergStorageComplete and skillReady's active flag. Init calls it with false, so the marker starts hidden. The EnergyStorageArg handler calls it with true. The click handlers only raise the game's existing events: ReleaseSkillArg to arm, ComfirmAutoReleaseSkillArg to fire on a game-picked cell, CancelReleaseSkillArg, InnterLevelComfirmAutoUsePropArg and InnerLevelCancelUsePropArg. The odd spellings are the event names as they already exist, so I use them unchanged. The view does no board work itself; the mediator handles it.

Confirming the skill spends the charge, so that handler also clears the ready marker. Cancelling leaves it set, because the skill is still charged. A skill fired by tapping a cell instead of the confirm button probably needs its own path to clear the marker; I should check how the mediator reports that. The class summary should mention the new buttons, and the buttons in the prefab need wiring to these handlers. The in-level tests should check that the marker is hidden at start and shown once charge from the ChargeSkill start item plus gems reaches full. They should also check that confirm fires the skill and hides the marker, that cancel keeps it, and that prop confirm and cancel raise the right events.